On machines whose locale uses a comma as the decimal separator, the graph commands sent over serial carry numbers like "1,5". These numbers clash with the protocol's own separators, or the device misreads them, so plotted points and the X-axis scale come out wrong. The numbers should always go out in a culture-neutral format, whatever the system locale.

The method that adds a point builds "C{n};Add;{time};{value};{temperature}" with string.Format and no format provider. The time offset is a double, and value and temperature are probably floating-point too, so they are formatted with the current culture. In a culture such as German, a fractional time prints with a comma. The periodic axis update has the same problem: "C;XScale;0;" is joined to a double by string concatenation, which also formats using the current culture. The device surely expects a dot as the decimal separator, so output depends on the locale.

I'll pass CultureInfo.InvariantCulture to string.Format. That covers every argument in one place and is less error-prone than calling ToString on each one. For the concatenation I'll call ToString(CultureInfo.InvariantCulture) on the computed double. I need to check that the file already imports System.Globalization. I should also look for other commands in this class that include numbers. The "C;Repaint" command has no numbers. A test should set CurrentCulture to a comma-decimal culture, send a point with a fractional time, and assert that the commands written contain dots.